The mail/notice test in StoreTests seeds two identical "saved game" notices (type 4, pointing at the user's own save path) under keys 4 and 5. The duplicate adds nothing, muddies what the test is checking, and ties the assertions to a mail entry that exists only because of that duplication. The test should seed a single saved-game notice, still verify that it alone remains after the others are claimed, and still check that tapping it while offline restores the saved game.

Right now the test writes notices 1 through 5 to the notice node. Keys 4 and 5 both hold type 4 with value "Users/" plus GameData.Instance._userCode and an empty msg. After claiming mail, the test asserts that the remaining notice keys under Game.Database()["Notice"][userCode] equal "4" and "5". Then, with the database file swapped to "offline", it taps Mail_5 and expects to see "Mail_5/MailTitle: Saved game" and a coin total of 500. Nothing in the test treats 4 and 5 differently, so the second entry seems to exist only so there is a spare saved-game mail to tap. One entry is enough to cover that path.

I'll drop the key-5 seed and change the surviving-keys assertion to just "4". The tap and title check then point at Mail_4 instead. The offline swap, the 500-coin check and the restore of the database file stay as they are. The notice must still be in the list when Mail_4 is tapped. The earlier assertion that only "4" remains in the notice node is probably the best evidence that the mail is still shown, though whether claiming other mail hides Mail_4 depends on UI code I still need to check. The test still rejects Mail_1 in the look and confirms the diamond and removeAds rewards, so the coverage of the other notice types is unchanged.